QUADATIADatumPar.Parse fails before it reads anything. It builds the path for its scratch file from the assembly's CodeBase, and that value is a "file:" URI, not a filesystem path, so the StreamWriter cannot open it. Parse also returns true even when DataTextOut reports a failure. Separately, comparing a QUADATIADatumPar to null with == or != throws a NullReferenceException. Parse should write its scratch file next to the assembly, report failure honestly, and null comparisons should simply work.

Parse takes the assembly's CodeBase and swaps slashes for backslashes. The value is still a URI string, something like "file:\\\C:\...". It then regex-captures everything up to the last backslash and appends an extra "\" before "autoDele.dat", which doubles the separator. The result is not a usable local path. I'll turn CodeBase into a Uri and take its LocalPath, which gives a real path and decodes escaped characters such as spaces. I keep the existing regex to cut it to the directory. The captured value already ends in a backslash, so the extra separator goes. I considered replacing the regex with Path.GetDirectoryName, but keeping the regex keeps the change small and leaves the "Cannot Find Temp Path" error in place. DataTextOut returns a status code. Parse currently ignores it, so I'll return false on any nonzero result. I still need to check that returning from inside the try still closes the reader and writer. I can't confirm from here how cleanup after the try is handled.

The == and != overloads dereference par1 and par2 straight away, so "x == null" throws. I'll add ReferenceEquals guards first. Two identical references, including both null, are equal. Exactly one null is unequal. This also avoids the overloads calling themselves recursively. Tests should cover: Parse running from a directory whose name contains spaces, Parse returning false when DataTextOut fails, and null == null, obj == null and null != obj giving the right results without throwing.